The price helpers in Erp that return a material's last sale and last purchase price now expect every argument to be passed explicitly. This form still calls them the old way, with the account id or with the material id alone. Those calls need to match the new form of the helpers so the form builds again. Picking a material must still fill BrmFiyati with the same prices as before.

When a material is chosen, the form fetches a last price from Erp and writes it into the focused row's BrmFiyati, scaled by the unit multiplier carpan. It then calls satirhesapla so discounts, VAT and totals follow the new price. Two branches pass the material id and Aktifcari.CariId, one to StokSonSatisFiyatiGetir and one to StokSonAlisFiyatiGetir. A third branch passes only the material id to StokSonAlisFiyatiGetir, and its comment says no account filter applies. The helpers now probably take a third integer argument, and they probably no longer supply the missing ones for the caller. Another caller already uses StokSonGirisFiyatiGetir(id, 0, 0) in that shape. Since an overload of StokSonAlisFiyatiGetir taking a DateTime also exists, spelling out plain integers likely avoids any ambiguity over which overload is picked.

I pass 0 for the new trailing argument. In the material-only call I also pass 0 for the account, which probably means "no filter", matching what that comment describes. This keeps today's results rather than narrowing the lookup. I still need to check that 0 really means "unfiltered" inside the helpers. I also need to find every other call site across the project that uses the old shorter form. A test should pin down that BrmFiyati still equals the last price times carpan, both with and without an account, and that the row totals are recalculated afterwards.